When a lot is loaded, its die count is only carried over if a standard cost row is found for its part numbers. Lots with no matching cost data, or with empty part numbers, lose their die count. The die count should come through whenever the source has a non-zero value. The hex size should also be copied correctly from the cost row.

Right now the non-zero `DieCount` copy sits inside the `foreach` over `standardCost`. That loop only runs when `WipPartNo` or `DiePartNo` is non-empty and the cost lookup returns rows. So a lot whose die count is known but has no cost row keeps whatever `DieCount` it had before. The die count comes from the source lot `l`, not from the cost `data`, so it has no reason to live inside the loop. I'll move it up next to the `WP_CURRENT_QTY` → `WaferCount` copy. It keeps the same guard against null and zero, so an earlier count still isn't overwritten with zero. Inside the loop it was also reassigned on every row for no benefit.

In the same loop, the hex size is read as `data.Hexsize`. The cost row's member is probably spelled `HexSize`, so I'll read that and still assign it to the lot's `Hexsize`. I need to check how the cost row type is declared. I'm leaving the `DieCost`/`WaferCost` parsing alone. Tests should cover three cases:
- a lot with a non-zero source `DieCount` and no cost rows ends up with that count;
- a zero or null source count leaves the existing value;
- the hex size from a cost row reaches the lot.